The kidney animations run at the wrong speed. While a state flag holds, such as a camera move, the split of the kidney parts, the reabsorption particles or the urine draining, each animation plays many times faster than its stated length, and how much faster depends on how long the flag has been held. Every animation should take exactly its own duration: 10 s for a camera move, 30 s for the parts, 3000 s for a particle pass, one drain step per frame for the urine. Opening view 1 from the home menu should also not spend 30 s moving parts that are already assembled.

Today Update polls about a dozen flags each frame and calls StartCoroutine whenever one holds. The comment there already states the effect: every frame adds one more running copy, and every copy adds deltaTime to the same static timer in mouvement. After n frames there are n copies, so the timer runs n times too fast and the animation speeds up the longer the flag stays set. The flags are only cleared on arrival, so a new copy keeps appearing each frame until then. Reabsorption is never cleared in this file at all, so its particle coroutines pile up without limit.

The simplest correct behaviour is for each animation to have at most one live copy. Update can still ask every frame, but a start should be ignored while a copy of that coroutine is running. I'll route every start through a small helper, DemarrerCoroutine. It records the coroutine in a set and wraps it in SuivreCoroutine, which steps the inner iterator, yields whatever it yields and removes the entry once MoveNext returns false. I key the set on the iterator's runtime type. The compiler generates a separate class for each iterator method, so the type identifies which coroutine it is, and I need no hand-kept boolean per coroutine. The code also suggests two other options. Keeping Coroutine handles and calling StopCoroutine would restart the animation every frame instead of letting it finish. Adding a guard bool inside every coroutine means a dozen fields and the same bookkeeping in a dozen places. Keying by type also means the three branches that all start FonctionsReinDeplacerCamera share one slot, which is what I want.

The chained starts need the same treatment. DeplacerCameraVue2 starts DeplacerElementsReins at its end, and RetourDeplacerElementsReins starts DeplacerCameraVue1 after its 0.2 s pause. Both should go through the helper so they get the same protection. The outer coroutine is still in the set when it starts the inner one, but the types differ, so nothing blocks. After a move finishes, Update starts a fresh copy on the next frame if its flag still holds. For the camera moves that copy finds its timer already at the end and does no harm. For the particles it gives the intended looping while reabsorption stays set. I'll update both comments to describe this. The helper needs System and System.Collections.Generic in scope, and I still need to check the file's usings.

With a single copy, one hidden cost appears. From the home menu, view 1 with SchemaReinEncours runs RetourDeplacerElementsReins. Since mouvement.DebutPositionTemps starts at 0, that copy would spend a full 30 s moving already-assembled parts before the camera goes back. The many copies used to hide this. I'll start DebutPositionTemps at its end value of 30 so nothing moves until ChangerVue resets it.

The test harness runs a fixed 20 s after each click. That is too short for the chain of 30 s parts, a 0.2 s pause and a 10 s camera move, and too coarse to check durations. I'll let a number on its command line set the seconds run after the clicks that follow it, with a default of 45 s. The screen-count assertion has to ignore those numeric arguments, because they print no screen.

The tests should check real timing, not only the end points. The SchemaRein camera should be halfway from home after 5 s. The capsule should be halfway through its split 25 s after SchemaRein then ChangerVue. The return camera should be halfway after 35.2 s. A particle 45 s into a 3000 s pass should sit at about t = 0.015. The urine should drop by exactly 45 × 60 × 0.0000002 over 45 s of frames.